GetHashCode in the import-option settings class boxes its two enum fields to object before hashing them. That cast is pointless, and so is its explanatory comment. It should go as part of a wider cleanup of redundant casts, with the hash values left unchanged.

Right now GetHashCode casts _importFontMode and _importCharSizeMode to object and calls GetHashCode on the boxed values. It XORs those results with the hashes of _replaceBoldFont, (_boldFontName ?? "") and _replaceSlantFont. The doc comment explains the boxing, as if it were needed. It isn't. An enum's GetHashCode can be called directly on the value, and boxing yields the same hash, so the cast only adds noise. I'll call GetHashCode on the enum fields directly. I'll also trim the comment to the part that still matters: a null name, from Init not being called, hashes as an empty string.

This is part of the same redundant-cast sweep going on elsewhere: short literals, string casts on Dictionary<string,string> lookups, enumerator and List casts. No behaviour should change. A test should pin down that two equal option instances still hash equally, including when the bold font name is null, and that hash values match what they were before.